The backup/restore dialog has problems in both wording and behaviour. When a restore removes unit records that are missing from the backup, the users and groups it drops should be deleted outright, and the doc comment should say so. Error message boxes carry a meaningless caption key, and the dialog's own captions use generic keys that may clash. Error messages and the dialog labels should show proper, dialog-specific localized text.

Today RestoreUnitRecords parses the current unit records. For every record that has no match in the backup list, matched on GetRecordType() and Id, it sends NnmRemoveUser when the record is a MelderiaSu and NnmRemoveGroup otherwise. It stops and returns false as soon as a message is not acked. The intent is that records absent from the backup disappear completely, so I switch to NnmDeleteUser and NnmDeleteGroup and reword the summary to match. I keep the cast to MelderiaNetMsg in the conditional because the two branches have different types. I am assuming the delete messages take the record the same way the remove ones do, and that the receiving side handles and acks them. Both points still need checking.

ShowError uses "@BackupStatus_KEY_14" as the caption, which is an unclear placeholder key. I am replacing it with "@BackupRestoreUtility". The designer labels and buttons get the same kind of treatment, moving to Backup-prefixed keys, and the form's AutoScaleMode becomes None. All the new keys must exist in the language resources. A test should confirm that a restore sends the delete messages for records missing from the backup and returns false when one is not acked.